The report logo resize leaks native memory. Every time the logo is scaled down, an intermediate bitmap is created and never released. Reports are generated repeatedly, so unmanaged memory grows over time. The intermediate bitmap should be freed as soon as the resized copy exists.

When the logo is wider than logoMaxWidth, the code computes resizeScale so that both sides shrink by the same factor. It then calls SKBitmap.FromImage(tmpLogo) and chains .Resize straight onto the result. That chaining leaves the bitmap from FromImage with no reference, so it is never disposed. It holds native pixel memory at full source size, and only the finalizer will eventually reclaim it. The code already disposes tmpLogoResize once SKImage.FromBitmap has produced Logo, so this one undisposed bitmap is the gap.

I'll keep the FromImage result in a local, tmpLogoBitmap, and resize from it. I'll dispose it right after Resize, because the resized bitmap is a separate copy and does not need its source. This keeps the existing style of explicit Dispose calls. A using block would also work, but it would look different from the surrounding code. Sizes, color type and filter quality stay as they are, so the output is the same. I will probably also check whether tmpLogo itself gets disposed elsewhere.